When the runner emulates Android, session parameters are pushed once on the first frame whether or not the page has asked for them. They should be sent only when the game requests them through its Android bridge call, the same way the page path already works, so timing matches a real device.

Today the page hook already queues SendSession into afterFrame when it sees "SendSessionParams" and a Session exists. The Android bridge handler, EngineHost.AndroidCall, only writes the call to output. To make up for that, Frame has a one-shot branch: on the first frame, if Session is set and Application.platform is Android, it queues SendSession. So Android gets the session pushed at startup instead of when the game asks, and never again if the game asks a second time.

I'll make AndroidCall queue SendSession when the call string ends with ".sendSessionParams()" and Session is not null, mirroring the page handler. Then I'll drop the first-frame branch and leave only started = true. Matching on the suffix probably tolerates whatever object prefix the bridge uses. A test should check that nothing is sent before that call, that it is sent once per request, and that it is not sent with a null Session.